The horizontal guide lines in the flow editor canvas sit one margin off from the node grid, so they don't line up with node rows. Also, several paint routines create GDI+ objects on every repaint and never release them. Both should be fixed for correct layout and stable long-running sessions.

When the grid is drawn, each horizontal guide line's Y position is y times the node pitch (NodeSize.Height plus NodePadding.Height), minus FlowPanelMargin.Height, plus half the padding, then shifted by scrollPos.Y modulo the pitch. Only one margin height is subtracted, so the lines end up offset from where the node rows actually sit. The fix is to subtract the margin twice. It is a change to one term only; the scroll adjustment and the loop bounds stay as they are. I want to recheck the X-direction lines with the same reasoning, and a visual check should confirm the lines stay between rows while scrolling vertically.

The StringFormat made while drawing the data-label text is never disposed. It wraps a native handle, and a new one is created on each paint. Declaring it with using frees it at the end of the block. The same leak shows up in the device controls, which also need to dispose their StringFormat instances and the IN/OUT badge bitmaps they get from Resources, because each Resources access probably returns a new Bitmap.